The code has several misspelled identifiers that make it harder to read and search. In the G-code generation, the master index parameter of gCode_from_master is spelled "lfd_master_mummer" instead of "lfd_master_nummer". The arc angle conversion helper is called "Acr_acad_2_graf", with output parameters prefixed "grav_" instead of "graf_". A label on one form is named "lb__feedZ" with a doubled underscore. I want these names corrected everywhere they are used, including in tests. Nothing about behaviour or the generated G-code output should change.

gCode_from_master takes the index of an entry in Form1.dxfMaster1. From that entry it reads art, referenz, nr_partner_anfang, nr_partner_ende and swap. It then goes down the CIRCLE, LINE and ARC branches. The LINE and ARC branches pick an emitting routine by element_type and swap, while CIRCLE ignores both; each branch checks layer_fräsen and sets ist_in_cnc once the cut is written. The parameter is misspelled "lfd_master_mummer", and that spelling is used at every place the function indexes the master array. It also goes into the ";gefunden ... in master nummer" comments that are written to textBox1. The comment text itself says "nummer", so the parameter name doesn't even match what the output prints.

The fix is a rename and nothing more. The new name has to be used at every reference inside the method, and no reference can be missed. A leftover old name would fail to compile, because the parameter no longer exists under that name. That makes the compiler a good check. The parameter is positional, so callers pass an int and don't need to change. I'll still do a quick search for named-argument calls, just in case.

Alongside it I'm fixing the other typos in the same sweep. Rechnen.Acr_acad_2_graf becomes Arc_acad_2_graf, and its out parameters go from grav_* to graf_*. "graf" matches the rest of the name and the German "Grafik" in its comment header. The closing-brace comment changes with it. The method is public and static, so every caller has to move to the new name. That includes the drawing code that feeds startwi and langewi into g.DrawArc, and the unit test for the arc that crosses zero degrees. The out-parameter names are only local to the method and callers bind them by position, so renaming them affects nothing outside. The body stays the same. The sweep length is endewi minus startwi when start is less than end, and Math.Abs of (start minus end minus 360) otherwise. Both angles are still mirrored with 360 minus angle and swapped.

The label lb__feedZ is in designer code. The field declaration, the constructor call, the Controls.Add, the property block and the Name string all need to change together. Name is only a runtime string, but leaving it as "lb__feedZ" would bring the inconsistency back. The Text "Feed  Z" stays as it is, double space included, because changing it would be a visible UI change and outside the scope of this. I'd also check whether any handler or resource file refers to the old label name.

I thought about going further while I'm in gCode_from_master. It repeats Form1.dxfMaster1[lfd_master_nummer] dozens of times, and the four element_type blocks per branch are nearly identical, so a local variable or a dispatch table would be tempting. I'm not doing that. Mixing a restructure into a rename makes the change hard to review, and the goal here is zero behaviour change. The swap logic stays exactly as it is: lines exchange their endpoints, and arcs switch from G03 to G02 with reversed points.

For testing, the existing arc test should pass unchanged once it calls Arc_acad_2_graf. With 350 and 10 it expects start 350, end 10 and length 20, and that pins down that the rename hasn't touched the math. A clean build shows that the identifiers resolved everywhere. For gCode_from_master, the useful check is that the same DXF input produces the same G-code text as before, including the "master nummer" comment lines when custom_mode is off.